On Mono, adding a new use-of-force report after saving one with a type leaves the type drop-down showing the previous report's type. Saving then writes that type into the new report, which corrupts the records. A new report should start with a blank type and keep it blank when saved.

When the current report changes, the form's position handler re-filters UOFofficersBindingSource by the current UOF_ID and does nothing else. On Mono, a ComboBox bound to a column that is DBNull in the new row keeps its old SelectedItem, so the next save pushes the stale value back into the row. I can't fix every combo by hand, and clearing the whole form would wipe real values. So after the filter, unless Current is Nothing, I'll walk the CurrencyManager's bindings. For each ComboBox whose bound field is DBNull in the current DataRowView, I'll set SelectedIndex to -1. Combos bound to real values stay as they are.

The test opens the form from a new usage and adds a report at "12 Main St" with the type "Accidental bite", then saves. It adds a second report and checks that the type text is empty. It then moves to the first report and back to the last, which covers the case of returning from a row that has a value. After one more save it queries UOF, ordered by UOF_Loc, and expects "Accidental bite|-".